When a measurement site is saved as a location, a bearing of exactly 0 (due north) gets dropped as if there were no bearing at all. Only negative values mean "no bearing," so a north bearing should carry over to the saved location like any other valid bearing.

Both places that build a saved location from mSite copy mSite.bearingValue only when its bearing is strictly greater than 0. The first one even has a comment admitting that a bearing of exactly 0 is lost along with the negative ones. The sentinel for "no bearing" is a negative value, so the strict comparison wrongly treats true north as missing. The fix is to make both checks `>= 0` and to update the comment so it says that negative means none and 0 is kept. I am changing the threshold rather than adding a special case for 0, because the intent is a single boundary between "none" and "valid."

The two construction paths sit next to each other and must stay consistent, so I am changing both. I still need to check whether other code uses `> 0` as "has a bearing." Tests should confirm three things for both paths: a bearing of 0 is copied, a negative bearing is not, and a positive bearing still is.